The temperature-table panels miscount grid rows. While users may add rows, the grid's blank new-row line is counted as data. That means the cap on table size triggers one row early, and the dirty-table compaction and upload loops walk one row too many. Separately, the panel should remember the first table in its list rather than a fixed table.

Today `dataGridView1.RowCount` is used directly in two places. One is the loop that compacts user-made gaps before writing back when `bDirtyFlag` is set. The other is the check that turns off `AllowUserToAddRows` once the grid reaches `iOffsetSize`. But while `AllowUserToAddRows` is true, `RowCount` includes the uncommitted new-row placeholder. So the loop visits a row that holds no data, and the limit check fires when there is one fewer real row than the arrays hold. I'll subtract one from `RowCount` only when `AllowUserToAddRows` is true. I won't subtract unconditionally, because the size check itself switches that flag off, and after that `RowCount` is exact. The same pattern appears in the sibling panels, so they need the same adjustment.

`tttLast` is set to the hard-coded `TempTableRev2Type.Tbl01`. The table list is rebuilt for the active device, and that constant may not be in it. Using `ttList[0]` keeps `tttLast` consistent with what was actually loaded. That assumes `ttList` is non-empty at that point, which still needs a look.

Tests should pin down two things. First, a grid filled to exactly `iOffsetSize` real rows blocks further adds, and one row fewer does not. Second, compaction handles a full table and one with the placeholder present.